After one icon capture, the icon camera is left with depth of field disabled and the icon frame hidden, so the next capture's first, framed pass comes out wrong. The first pass's render texture also seems never to be released. Each capture should leave the camera as it found it.

Right now the capture coroutine renders the first pass into `rt`, reads it into `tex` and puts that on `obj_forCapturedTex`. It then moves to the second pass without clearing `camera.targetTexture` or `RenderTexture.active` and without destroying `rt`. The second pass probably assigns a fresh `rt`, which would leak the first one. That pass turns off `DepthOfField34` and `obj_iconFrame` to get a plain ARGB32 SavedScreen.png. After its own cleanup it never turns them back on, so the state carries into the next capture.

I'll release the first render texture the same way the second pass already does: null the target and active texture, then call DestroyImmediate. After the second pass's cleanup I'll re-enable depth of field and the frame. I could instead force them on at the start of each first pass, but restoring at the end keeps the scene normal between captures, and the test checks state after a run. I'll also update the comment. The test should assert that the frame is active and DoF is enabled after capture, while the PNG sizes and the 512-wide captured texture stay as they are.